In the formula parser tab, the static dependency-property change callbacks for the formset view model and the active watch cast the sender into a local called `tbex`. The name is unclear and does not match the type it holds, which makes these handlers harder to read. The local should get a clear name that reflects that it is the tab, and behaviour must not change.

The two callbacks, FormsetViewModelChanged and ActiveWatchChanged, both start by casting the DependencyObject to FormulaParserTab and returning if the cast fails. The result goes into a local named `tbex`, whose meaning is unclear. In both handlers that local is then used to write private backing fields and call VerifyContent. I am renaming it to `tab`, which says what it holds. The rename stays inside each method and touches no member, so nothing outside these two methods needs to change.

I am leaving the logic exactly as it is. FormsetViewModelChanged still writes `_formsetViewModel` directly, and the comment about it diverging from the CLR setter stays. ActiveWatchChanged still ignores a null watch before setting `_activeElement` and `_formula`. Those quirks are a separate question, and a rename is not the place to change them. Because the change is purely mechanical, no new test is needed. Existing tests or a build are enough to confirm nothing was missed, and no stray `tbex` reference will survive, because the compiler would reject it.